Importing a tile set from a file that is not an image, such as a text file, should not break the editor or leave it half-updated. Today the palette's Import fails on such a file. The user should get a short message naming the file, and no tab, tile or name should be added.

Today ToolImport_Click builds a Bitmap straight from dialog.FileName and adds it to tileManager.TileList. It then appends to TileNames and adds the tab. A non-image file makes the Bitmap constructor throw ArgumentException, and nothing catches it. The fix is to build the bitmap first, inside a try. If it throws, I show a message box titled "Import tile set" and return before anything is added. TileList, TileNames and TileTabs must stay index-aligned, so failing before the first append is the natural place. Catching around the whole block would risk one list getting ahead of the others.

Testing this needs the test helper's import routine to take any path and to deal with a dialog that is not the file dialog. It should close that dialog and hand back its caption. The test writes a text file to the temp folder, imports it, and expects the caption "Import tile set". It then checks that the tab collection, TileList and TileNames are all still empty.